The ToXml-style serialization methods across the GeneXus.Programs classes use inconsistent local variable names for the same steps: memoryStream, xmlWriter, xmlSerializerNamespaces and similar. These near-identical methods should read the same everywhere. That makes them easier to compare, review and keep in step, with no change in behavior.

In this file the method builds an XmlSerializer for the current type and namespace and writes into a MemoryStream named memoryStream through an XmlWriter. The writer's settings omit the declaration unless includeHeader is set. The method maps the empty prefix to sNameSpace, rewinds the stream, reads it with a StreamReader and closes the stream. The sibling methods do the same work but name their locals in different ways. Some use xmlWriter, some writer. The namespaces object is sometimes xmlSerializerNamespaces and sometimes ns. I want one vocabulary everywhere: stream, writer, ns. Here only memoryStream needs renaming, because writer and ns already match.

This is a pure rename, so the seek, the read and the close stay exactly as they are. I keep existing comments and do not touch the missing disposal of the writer or the reader. The other similar methods get the same rename. Any test should only confirm that the output XML, with and without the header, is unchanged.